In the view-source window, pressing a key is meant to close the form, but nothing happens. Searching from the find box with Enter should reliably highlight every match of the typed text in bold red Tahoma, so that users can close the window from the keyboard and see each hit clearly.

The frmviewsource_KeyDown sub already calls Me.Close(), but it has no Handles clause and is probably not wired up anywhere else, so it never runs. Adding Handles Me.KeyDown attaches it. The sub takes System.EventArgs rather than KeyEventArgs, which VB's relaxed delegate conversion should accept since the handler ignores the argument. I still need to check whether KeyPreview is set on the form. Without it, keys typed while the rich text box or the toolbar find box has focus may never reach the form-level KeyDown.

For the search, the code calls txtrichbox.Find and then sets SelectionFont and SelectionColor. The comment assumes Find leaves the match selected. Rather than rely on that, I select the range explicitly with txtrichbox.Select(Found, ToolStripTxtfind.Text.Length) after each Find, both for the first match and inside the loop. That way the formatting always lands on the text just found. One edge case needs a look: when nothing matches, Found is probably -1, and selecting from a negative start may throw. A test should type a term that occurs several times and confirm that every occurrence turns bold red. It should also confirm that a keypress closes the window.